The interface settings have no way to say that an urgent notification should pause the game, and no way to mute toasts for chosen notification categories while keeping their history. Players want both choices to be saved and restored. Listeners should be told when either one changes.

Right now the change detection in SettingsStore compares before and after for each interface field it knows about, such as HeldActionMode, and raises a matching SettingsChange. Once InterfaceSettings gains PauseOnUrgent and NotificationCategoryMutes, neither is compared here, so changing them would be saved but no listener would ever hear about it. I am adding two comparisons beside the HeldActionMode one. The bool uses plain inequality. The mutes list is an IReadOnlyList, so != would only compare references and would fire on every update that rebuilds the list. I use SequenceEqual so a change is raised only when the contents or order really differ. This means reordering the same categories counts as a change, which I accept for now.

The reader, the JSON writer and the enum values change alongside. A test should check that setting InterfaceScale and PauseOnUrgent together raises exactly InterfaceScale then PauseOnUrgent, and that both survive a save and reload. The FileAccess qualification in WriteDurably is a name clash fix only.